There is no end-to-end test of the booster hint players see after repeatedly failing a level. Once a level has been lost as many times as the booster-hints configuration allows, the next attempt should show the hint overlay pointing at the booster button the player owns the most of. It should also start the hint cooldown for that level and close as soon as any booster is tapped. Without a test, changes to the booster bar, the populator or the hint popup can break this flow silently. The test needs to build the booster bar the way the Level scene does.

The existing test helper that builds a booster button creates a plain GameObject, adds a Toggle, and parents it under whatever transform it is given. That is enough for the tests that only check a single button's icons and counts. In the Level scene, though, the buttons are UI elements that the booster bar populator instantiates into a RectTransform container. A button object without a RectTransform probably does not behave like the real prefab once it is laid out there. So I am giving the helper's button a RectTransform at creation. The earlier tests should not care, and the populator gets an object shaped like the real prefab.

The flow I want to pin down spans several pieces. On level start the populator fills its portrait container from the booster factory's definitions, limited to the boosters the level data offers. After the level intro and the goal slideout finish, it decides whether to show the booster hint. The trigger is the level's timesLost reaching the configured lossThreshold. I set timesLost straight to that threshold rather than simulating losses, because the loss bookkeeping is not what this test is about.

To check that the hint targets the booster owned most, I need two boosters whose counts differ. I give aimline a count of 1 and extended_queue a count of 3, and build both through the existing helper. Each helper call returns a booster with its own factory and definition. I pull each definition out and point its inLevelButtonPrefab at the button object, then combine both definitions into one factory for the populator. The prefabs sit under an inactive parent so they do not run as live boosters. The bar goes under an inactive Level object so the populator exists before the Level component starts, as it does in the scene. The hint overlay sits beside a Title object on a PopupCanvas, since the hint presumably hides the title. The level data is Level_1 with its empty boosters list replaced by one usage entry that offers boosters 1 and 2. The AimLine object and the tagged main camera are there because those boosters or the level probably look them up.

Two events matter: LevelIntroCompleteEvent and Slideout.SlideoutCompleteEvent. Nothing dispatches them yet, so the test sends them itself. I note that in a comment so a reader does not assume the real intro is exercised. After a frame, the hint object should be active. Its BoosterHintsPopupConfig should hold the second child of the container, which is the extended_queue button, as the highlighted button. The level's boosterHintCooldown should equal the configured cooldown plus one.

The plus one is deliberate. I read it as the cooldown being decremented once on the same path, so the stored value has to survive that decrement. If the decrement ordering changes, this assertion should fail loudly rather than drift.

Finally, toggling the first booster, not the highlighted one, should dismiss the hint. The requirement is any booster tap, and choosing a different button from the highlighted one proves that. I assert the hint object is destroyed, using Unity's null semantics, rather than merely deactivated. I also assert the container has exactly two children before dispatching, so a populator failure shows up as a clear count mismatch and not as a confusing hint assertion.